In the formula project view, the nutrient selection table form context currently runs SelectNutrientSelectionTable when the user picks a table. Picking a table should instead update the project's nutrient selection state, so the shown nutrients follow the choice consistently with the rest of the view model.

The view model builds its nutrient selection table form context from the tables the project template allows, via NutrientSelectionTableHelper.GetPossibleNutrientSelectionTables(_projectTemplate). It then passes that collection to CreateNutrientSelectionTableFormContext together with a callback, this.SelectNutrientSelectionTable, and two false flags. That callback is what runs when the user changes the table, and it is the wrong handler for this context. The table choice needs to feed whatever keeps the selection state of the project in step. Routing it through UpdateNstSelection is the intended path.

The smallest fix is to swap the delegate and leave the table collection and both flags as they are. UpdateNstSelection must match the callback signature the helper expects. That still needs a look, as does whether SelectNutrientSelectionTable has any other callers left. A test should check that changing the table in the form triggers the update and refreshes the selection.